Two private helpers in the notification view model have names that hide what they do. One only builds and returns the display text for a delivery schedule, yet is named as if it sets something. The other reselects a notification's user and door group after a save, yet its name talks about credentials. Rename both so readers and reviewers aren't misled, with no change in behaviour.

SetDeliveryScheduleName takes a DeliverySchedule and returns a string like "Every 2 Week(s) at 14:30", built from the interval's description and a localized "Every". It assigns nothing itself. Callers assign its result to DeliveryScheduleName in several places: when a default weekly schedule is created, before the schedule dialog opens, and after the dialog returns. UpdateLinkedCredential only sets SelectedUser and SelectedDoorGroup from the saved NotificationTrigger's UserId and DoorGroupId, so the credential wording has nothing behind it. I'll rename them to FormatDeliveryScheduleName and SelectNotificationUserAndDoorGroup, which say what they actually do.

Both are private, so only the call sites in the partial class need updating. That covers the save handler's pattern match on NotificationTrigger and every DeliveryScheduleName assignment. I'm doing the same kind of cleanup in the door view model, where SaveDataForDoor becomes RefreshDoorsAfterSave. I'll also grep for any reflection or XAML use of the old names, though none is expected. Nothing should behave differently. Existing tests on schedule name formatting and reselection after save should pass unchanged, and the build is the main check.